The login, registration and forgot-password view models carry little besides a progress flag, and the login screen also has a log token, screen type, SSO organisation name and environment switching. None of them expose the values a user types in, such as email, password or names, or the actions the screens offer: signing in, signing in through the organisation's SSO page, opening registration or password reset, accepting terms, registering and requesting a reset. Platform views have nothing to bind their fields and buttons to, so these screens cannot be wired up. The view models should describe every input and action the screens present.

Today LoginViewModel holds InProgress, LogToken, ScreenType, the SSO organisation name, a SwitchEnvironmentCommand that sets Settings.EnvironmentId when the environment exists, and an UploadLog method. RegistrationViewModel and ForgotPasswordViewModel hold only InProgress. So the core layer defines these screens' state, but not their inputs or actions. A platform view that wants to bind an email box or a sign-in button has nowhere to bind it. The same gap appears in the profile, passcode, threads, chat and directory view models, and they are being filled out alongside these.

I follow the pattern the file already uses. Each input becomes a backing field plus a property whose setter calls SetProperty, so the bindings get change notification. Each action becomes a get-only IMvxCommand that the constructor creates. Login gets Email and Password. Registration gets FirstName, LastName, Email, Password, ConfirmPassword and a bool TermsAccepted. Forgot password gets Email. Two-way bindings need notifying properties, not plain auto-properties, so SetProperty is the right tool. Commands created once in the constructor match how SwitchEnvironmentCommand is already built.

Where the behaviour is only navigation, I can finish it now. ShowRegistrationCommand calls ShowViewModel<RegistrationViewModel>() and ShowForgotPasswordCommand calls ShowViewModel<ForgotPasswordViewModel>(), the same way the threads screen opens its sub-screens. Sign-in, SSO sign-in, registration, showing the terms and password reset all depend on server or web-view work that is not designed yet. For those, the commands throw NotImplementedException. This is already the convention for DeleteGroupCommand, CancelCommand and similar commands. It means views can bind now, and a tap fails loudly instead of silently doing nothing. The doc comments record intent. SsoLoginCommand goes through the organisation's page (AuthSSOView). ShowTermsCommand uses the app's web view. ResetPasswordCommand asks the server to mail a way to set a new password.

I am deliberately not adding can-execute checks yet, such as requiring TermsAccepted or matching passwords before RegisterCommand runs. That belongs with the real implementation. It does mean a bound button stays enabled even when its fields are empty. InProgress stays a plain settable flag. ScreenType and the SSO organisation name stay as they are. The file now uses NotImplementedException, so it needs System in scope, which I should confirm. Every platform view for these screens still needs a look so its bindings use these property and command names.

A test should set each new property and check that PropertyChanged fires with the right name. It should run ShowRegistrationCommand and ShowForgotPasswordCommand against a mock dispatcher and check they request RegistrationViewModel and ForgotPasswordViewModel. It should also confirm that every command is non-null once the view model is constructed.